DBField and the schema classes refer to field defaults by names such as Guid, Date_Now and int_1 that DbFieldDefault does not have. IDbField also lacks several properties callers need. DBField therefore cannot stand behind IDbField. Both sets of names should work and mean the same values.

Today DbFieldDefault only knows names like NEWID, TimeStamp, None, NumberZero, Default1400 and BilledAssignmentItemTypeNumber. DBField and the schema classes use a different vocabulary: Guid, Date_Now, OmitFieldDefault, boolean_False, int_1400, int_12 and so on. IDbField exposes PermName, IsRequired, MaxLength, FieldDefaultValue, Formula and FormulaIsPersisted. It has no element-suffixed name, no null-replacement text and no flag for table-qualifying names in DB view text. So code that works through the interface cannot reach those.

I will not rename the existing members, because callers of the current names would break. Instead I will add alias members that are set equal to the originals, so both spellings share one underlying value and compare equal. The interface gains PermNameWithElement, ReplacementTextForNullValue and IncludeTableNameWhenBuildingTextForDbView. DBField must add Implements clauses for these, alongside the ones it is getting for PermName, IsRequired, MaxLength, FieldDefaultValue, Formula and FormulaIsPersisted. I still need to check that DBField's existing properties match these signatures. Tests should pin that each alias equals its original, for example Guid = NEWID = 0. They should also check that a DBField read through IDbField returns the same values as when read directly.